The u-blox module update always ends with the "download complete, reboot the locator" message, even when the update tool fails or exits with an error. Users are then told to reboot a module that was never updated. Also, when the update is not available, the wait cursor can stay on screen. The app should tell users to reboot only when the tool actually succeeded. Otherwise it should warn them to check their connection. The cursor should always return to normal, whether the update succeeds, fails, or is not available.

Right now the background worker for the ubx update runs the external tool, waits for it, and cancels the stdout and stderr reads. It then sets e.Result to 1 no matter what the tool's exit code was. worker_RunWorkerCompleted sends finishUp to the dispatcher without passing anything along. finishUp resets the cursor and progress bar and always shows the RebootLocator / DownloadComplete box. So the outcome is thrown away in two places: the worker never reports it, and the completion handler never forwards it.

My plan is to make the worker's result the tool's exit code, proc.ExitCode. In the completed handler I'll compute a single flag: no e.Error, and a result of 0. I'll then pass that flag into finishUp on both branches, the dispatcher one and the direct one. Computing it once, before choosing the branch, keeps the lambda simple. I won't pass the raw exit code, because finishUp only needs to know whether it worked. Checking e.Error first matters, because reading e.Result when the worker threw would itself throw. Because the condition short-circuits, the cast only runs when there is no error. In finishUp the cursor and progress bar reset has to happen before the early return, so a failure doesn't leave the UI busy. On failure I'll show the existing ErrorCheckConnection / FileError resources as a warning and skip the reboot message.

Separately, btnUpdateUbx_Click sets the wait cursor. When the download fails, control probably ends in notAvailable rather than finishUp, so notAvailable also needs to clear Mouse.OverrideCursor. I'll update the comment in the click handler to say so. Tests should check three things. A zero exit code shows the reboot message. A nonzero code, or a worker exception, shows the warning and no reboot prompt. In every case, including the not-available path, the cursor ends up null, and outside the not-available path the bar is no longer indeterminate.